In the network settings screen, the UDE and VPU sections decide whether to show their static-IP fields from the selected mode index. That index is resolved against a different mode list than the one used to populate the selection and to run the validators. If the two lists ever differ in order or content, choosing "STATIC" can fail to enable the IP and mask fields, or choosing DHCP can enable them. The static flag should always agree with the mode the user actually picked.

Today `IsUdeStatic` and `IsVpuStatic` are computed by taking the index from `UdeDhcp` or `VpuDhcp` and looking it up with `ElementAtOrDefault` in `Config2.NetworkSettingsElement.APLANElement.modeList`. The existing comment says the flag follows whatever entry `APLANElement.modeList` holds at that index. So the flag reads one list while the rest of the section reads another. That holds only as long as the two lists happen to line up. If an entry moves, or the AP LAN list has more or fewer entries, the same index can name a different mode, and the static fields show or hide wrongly for UDE and VPU.

The fix is to resolve the index against `NetworkSettingsElement.modeList`, the same list the selector and validators use, in both places. I am not mapping between the two lists or comparing on a localized display string. Reading the index against its own source list is the simplest way to keep the meaning consistent. `ElementAtOrDefault` stays, so an index outside the list still returns null, the comparison with "STATIC" is false, and the flag is off rather than throwing. The `UdeDhcp.Subscribe` and `VpuDhcp.Subscribe` blocks that call `ForceValidate` stay as they are. The comments need updating to name the new list. Other blocks in the file, such as the server one, probably deserve a check for the same APLAN lookup.

A test should pin down that for each index in `NetworkSettingsElement.modeList`, `IsUdeStatic` and `IsVpuStatic` are true exactly when that entry is "STATIC". It should also check that an out-of-range index yields false.